The UV cycle tests never cover a UV tube that is past its rated lifespan. We need a test showing that starting a cycle then warns the user about the exceeded lifespan. It must also show that accepting the warning still lets the cycle run, so the warning path cannot quietly break.

The existing UV tests start a cycle and measure how long the UV stays on, for example one that is aborted after one to two seconds. None of them sets up a worn tube. To get there I set ControlSettings.UVTubeLifeSpan to 1 hour. Then I tune PowerMiscModule through SetTuning(8, 242, 3601u), so the board reports 3601 seconds, one past the hour. That puts the tube just over the limit, not at the boundary.

Before StartCycle I queue an "OK" answer with ProgramWindow.Answer and collect the dialog messages. The test checks that the first message starts with "The UV tube has exceeded its recommended lifespan of 1 hours." It does not compare the whole message, since the text probably goes on past that sentence. It then waits up to 20 for the StartButton to become visible again, which shows the cycle ran after OK and ended instead of stalling on the warning.